When a DA40 file holds more than one axis, reading it links the last line of one axis to the first line of the next, so a spurious section is created that bridges two axes. Each axis should end at its own last line, and no sections should cross between axes.

The loop in the DA40 reader walks consecutive pairs of lines, current at i and next at i + 1. It picks a reader for each pair, calls loader.ReadSection(current, next), and files the result under current.Axis. Nothing checks that both lines belong to the same axis, and the existing comment even admits this. The result is that the final line of an axis gets a section whose end point is the start of the following axis. That section is wrong geometry and is attributed to the wrong axis. I skip the pair whenever next.Axis differs from current.Axis. The last line of an axis then only closes the section that the previous pair opened, which matches how the loop already handles the final line of the file. I make the check before the reader lookup, so a cross-axis pair can no longer throw DA40FormatException either.

A test should read a file with two axes and assert that the number of sections per axis equals that axis's line count minus one. It should also check that no section's end point sits at the other axis's first point. A single-axis file should come out unchanged. An axis with only one line gets no sections at all, and the code downstream probably still needs a look to confirm it copes with that.